Callers of this window's ShowModal can't easily pass a composition host without also passing close handlers, or show the window with no reference element at all. A class selection dialog needs the first, a calibration prompt the second. Both should be one-line calls.

Today the window offers ShowModal(reference), which forwards to the four-argument ShowModal(reference, null, null, null). Any caller that only needs to supply an ICompositionHost has to spell out the two null handler arguments. A caller with no DependencyObject to anchor to has to pass null explicitly. I'll add an overload taking a reference and a host that forwards with null handlers, and a parameterless one that forwards to ShowModal(null). Both stay thin wrappers, so the four-argument overload remains the single place where the logic lives.

The null reference is the edge case. I still need to check that the full overload tolerates a null reference, for example by falling back to no owner window instead of throwing. I also need to check that a new two-argument overload doesn't make existing calls that pass null literals ambiguous. A test should show that the parameterless call opens the window modally without an owner, and that the host overload passes the host through with no close handler.